The extension filter choice is supposed to be remembered between sessions, but the test only checks that a fresh FileItemFilter reads back the same indices. It does not check the settings file. I want the test to confirm that the selection ends up stored as the actual extension list (".png") in the application settings, so a regression in persistence gets caught.

Right now the test sets AllowedExtensionsIndices to index 4 on one FileItemFilter. It then checks that a new instance reports the same indices, that "X.PNG" is allowed, and that SelectedFiles.Collect keeps only the matching file. That round trip could pass even if the value lived only in some in-memory static, so it says nothing about what gets written to the settings. I'll add an assertion on a freshly constructed Mars.inPhoto.PhotoProcessor.Properties.Settings whose ExtensionsFilter should equal the single entry ".png". I'll also rename the test to say the filter is kept in the settings file.

Checking the stored extension text rather than the index matters. It shows that index 4 maps to ".png" in what is persisted, and it uses a lowercase, dotted form while the file check uses uppercase "X.PNG". That means matching has to stay case-insensitive. A new Settings instance probably reads from the same backing store as the filter, but that still needs a look.